The test that saves weight-range ingredient bands through the repository and then reads them back can get stale data. The system parameters cache still holds values from before the save. The test should read back exactly what it just saved, with PesoFinal equal to 5.

In this test, the first unit of work calls SalvaFaixas on FaixasDePesoDeIngredientesParaRacoesRepository and then SubmitChanges. A second unit of work calls ConsultaFaixas and checks that the first band's PesoFinal is 5. ConsultaFaixas probably reads through the system parameters that CacheProvider caches per database. The save goes straight to the repository and skips the service layer, which is probably where the cached parameters get dropped after commit. So the read can return the entry that was cached earlier, not the new bands.

I don't want to change the repository or add invalidation inside SalvaFaixas. The services already own that step after commit, and the repository may have other callers. The smallest correct fix is to copy in the test what the services do: after the save, set ParametrosDeSistema to null on CacheProvider.RecuperaCache(Banco). I'll add a comment saying why. No other file needs to change. The assertion stays the same, and it now checks a real round trip through the database.